After using any screen opened from the shipping submenus (the SHO, SHP, SHPGENBARYOKU and SHIGENBARYOKU menus) and closing it, the menu is sometimes left disabled. Its buttons no longer respond, so the operator cannot open the next screen and has to restart. This blocks routine work such as order lists, data file input and output, shipment fixation, shipment transmission and list printing. However a child screen ends, the submenu should be usable again as soon as the screen closes. This must hold for every button on these menus, including both branches of the delivery list button.

Each button handler on these submenus follows the same pattern. It creates a new instance of the child screen, passes it Info, calls ShowDialog, and disposes the form once ShowDialog returns. The comments in these handlers explain why Dispose is explicit: a form shown with ShowDialog is hidden, not disposed, when it closes. Nothing in the handlers touches the menu's own state. Whatever state the menu is in when the dialog returns, it keeps.

The symptom is a menu that stays unusable after a child screen closes, so something is probably setting the menu's Enabled to False while the child runs. That could be the child through its owner, or some shared code that disables the caller during long operations. On some paths it is never set back, and an early close or an error path inside the child would be enough. I still need to look through the child forms to find out exactly which one does it. The same problem would show up on any screen that goes through that path.

The fix I want is in the menu: once ShowDialog returns, the menu sets itself Me.Enabled = True. That holds however the child ended. I could instead chase down every place in the child screens that disables the caller and make each one restore it. But there are many child forms, such as FrmV7PickOrderShipList, FrmV7ShipTrans, FrmV7PrintOutDelvList and the Genbaryoku screens, and they are shared across several menus. A missed exit path would bring the bug back. Restoring at the one point where control comes back to the menu is simpler and covers every child at once. Setting Enabled to True when the menu is already enabled does nothing harmful.

I could also write a small helper that shows, re-enables and disposes. But the handlers are written one per button with their own local names, and the repeated explanatory comments describe that inline pattern. So I will put the statement on the same line as each ShowDialog call with a colon. That keeps every handler's shape and line count as it is and makes the change easy to review. It goes before Dispose, so the menu is re-enabled as soon as the dialog returns.

In this menu, Button10 has two branches depending on Info.CHAIN_MODE being "16001". The chain-specific FrmV7PrintOutDelvListForAlvofen and the ordinary FrmV7PrintOutDelvList both need the same treatment. Button9 uses a short local name f, and that must not be skipped. The same change applies to every handler in FrmV7SubMenuSHP, FrmV7SubMenuSHPGENBARYOKU and FrmV7SubMenuSHIGENBARYOKU. In the GENBARYOKU menu, Button7 has a local frm that hides a field of the same name, and Button10 there needs checking too. Other menus that open these same screens may need the same line, and I should search for further ShowDialog calls.

For testing, each button on each of the four menus should be opened and then closed three ways: normally, with the window's close box, and after an error or cancellation inside the screen where one can be triggered. After each close the menu's buttons must respond straight away, without any further action. For this menu the test has to cover both CHAIN_MODE values so that both delivery list branches run. It should also confirm that a screen can be opened again right after closing, which shows both that the menu is enabled and that the fresh instance created on each click still works.